In the 3D view, the boxes drawn for elements sit one cell off from where they belong. Element X and Y positions count from 0, not from 1, so every box is shifted by one cell along both axes. Boxes should land in their true grid cells.

Right now the box origin is computed as (element.X - 1) * cellSizeX and (element.Y - 1) * cellSizeY, and the comment says positions are numbered from 1. If positions actually start at 0, an element at 0 gets a negative origin and is drawn one cell outside the grid. Every other element is also drawn one cell too low on both X and Y. The fix is to drop the subtraction and multiply element.X and element.Y directly by the cell sizes, and to correct the comment. The gaps, the Z computation from Bottom and Top, and the far corner at x + cellSizeX stay as they are. I would rather fix the origin here than shift the data, since 0-based numbering is probably what the stored positions use.

I still need to check other places that convert X/Y to cells. Hit testing, labels, and how the grid extent is counted may assume 1-based positions too. A test should place an element at (0,0) and check that its box starts at gapX, gapY. It should also check that an element at the largest index ends inside the grid.